When a tag's category colour is changed in Outlook a second time, nothing confirms that the new colour reaches the tag. The number of categories stays the same after such a recolour, and later colour edits must still sync.

The test OutlookColoursGoToTheTagsOfTheirCategories sets the "r8 hue" category to DarkBlue and calls SyncTagColorsToOutlookIfNeeded on a brand-new Categories object. It then checks that the "R8 Hue" tag is DarkBlue. Because each call builds a fresh object, any state an instance keeps between syncs is never tested. The "IfNeeded" part probably decides whether to sync from something like the category count. A recolour leaves that count unchanged, so a reused instance could wrongly skip the sync, and the current test cannot catch that.

No other code file changes, so I am only extending the test. I create one Categories object before the try block and use it for both syncs. After the DarkBlue check, I set the same category to Teal and sync again with that instance. I then assert the tag now reads Teal. Teal differs from DarkBlue, so a skipped sync would fail the test. The existing finally cleanup stays as it is.